The dial and needle builders in namespace Alritec sit as nested types inside a partial class named __Resources. They should instead live as types in an Alritec.__Resources namespace, so they are declared the way the rest of the project probably expects. They must still survive Android linking and render as before.

Today each builder file opens namespace Alritec and declares a `partial class __Resources` marked `[Android.Runtime.Preserve(AllMembers=true)]`. The builders, such as `_PathControl_..._PathControlRDSC0` and `RDSC1`, are internal classes nested inside it. I want `__Resources` to be a namespace, so each builder becomes a top-level internal type. References to `Alritec.__Resources.<builder>` should read the same either way. A namespace and a class with the same name cannot sit side by side in Alritec, so every other place that still declares `__Resources` as a partial class probably has to switch at the same time. I still need to check those places.

A namespace cannot carry an attribute, so the Preserve attribute moves onto each builder class. Without it, the linker could strip the `Build` methods, which are probably reached only indirectly. A linked Android build should confirm that the dial, with its tick marks and two end bars, still renders, and that the needle still stretches horizontally.